The scene renderer modules have three problems. The default folder for saved images is built with a hard-coded backslash, so it is wrong on any platform that does not use one, including the Xvfb test runs. The legend only refreshes when its input has not changed, so new legend data never appears. And the save folder is not written with the module's configuration, so a saved map loses it. All three should be fixed.

Today the constructor sets rendererParameters.PathSaveto by concatenating the Personal folder with a backslash, "MVE" and another backslash. Under Mono on Linux that yields a single odd file name rather than a subfolder. I'll build it with Path.Combine and end it with Path.DirectorySeparatorChar, because callers probably append file names straight onto PathSaveto and expect a trailing separator. In the input handling, the legend branch tests showLegend together with IsDataSame("inLegendArray"). That is backwards compared with what refresh logic should do: the legends array is refetched only when nothing is new, so fresh data is ignored. I'll negate the check so UpdateInput and GetInput run when the data differs.

For persistence, WriteConfig already writes properties such as SavetextureFPS, each as an element with a type attribute and InnerText. I'll add a PathSaveto element the same way, taking its value from the Path property, which probably wraps rendererParameters.PathSaveto. I still need to check that ReadConfig reads PathSaveto back; otherwise the round trip is only half done. StereoSceneRendererModule calls base.WriteConfig and appends to config["Properties"], so it inherits the new element. Tests should cover four things: the default path ends with MVE and the platform separator, a changed legend array reaches legends, a write-then-read config keeps a custom save path, and the stereo renderer's configuration still carries StereoMode beside it.